Each test class for the main window carries its own reflection helpers for calling private members, and they disagree: some fail on overloaded names, some leave exceptions wrapped, one loses the stack trace. All these tests should call members the same way, so an exception reaches Assert.Throws as the type that was thrown.

In this file, Chiama looks the method up with GetMethod(nome, Membri) and invokes it. It unwraps TargetInvocationException with ExceptionDispatchInfo, so the inner exception's stack is kept. Looking up by name alone breaks as soon as FMain gains an overload, because the lookup becomes ambiguous. The other test classes repeat this helper with small differences, so fixing it here alone would leave the rest inconsistent. I am moving Chiama into one shared static class and pulling it in with using static. The shared version picks the method by argument count and by which arguments fit the parameter types, and it keeps the ExceptionDispatchInfo unwrap.

With the local Chiama gone, the System.Runtime.ExceptionServices import has no use here, so it goes too. The local non-generic Campo stays, and probably takes precedence over the shared Campo<T> anyway. One edge case: a null argument fits any reference parameter, so Single can still fail if two overloads take the same count. The existing tests in this file should pass unchanged, and their Assert.Throws checks should still see the unwrapped exception type.